The log entry type in the logging code names its timestamp field LogDataTime, which is a typo for "date time". It is confusing to read, and it shows up in several places: where an entry is queued, in the comment about file naming, and in both branches that write an entry to a file. The field should be spelled LogDateTime everywhere. The writer loop also builds a throwaway entry object before taking one off the queue, which makes the code look like it needs a default value when it does not. Log output must not change.

Right now, when a caller logs, the code fills in a log entry with the thread id, the message, DateTime.Now in LogDataTime, and the FileID, then queues it under a lock. The writer loop takes entries off the queue one at a time. For each one it picks a file whose name uses the write-time date, not the entry's own timestamp. It then writes the entry's LogDataTime in the "yyyy/MM/dd HH:mm:ss.ffff" format, once in the branch that creates a new file and once in the branch that appends. The name is simply misspelled, and the comment explaining the file-date behaviour repeats the wrong name.

I am renaming the field itself rather than adding a correctly named alias, because two names for one value would only add confusion. The rename touches the declaration, the assignment when queuing, both WriteLine calls, and the comment. The field is public, so anything else that reads LogDataTime would stop compiling. I still need to check the rest of the project for such uses, although the entry type is probably used only inside this logging code. In the writer loop, `Log log = new Log();` is replaced straight away by the result of Dequeue, so I will just declare the variable and assign it from Dequeue. This is the same kind of naming cleanup I am doing in the DB code alongside it (l_settings, ex, AppPath), and I keep all of it free of behaviour changes.

Nothing about what gets written should change: the same timestamp format, the same header lines, and the same Log_yyyy-MM-dd.txt and Log_N_yyyy-MM-dd.txt naming. A test should queue an entry and confirm that the written block contains the enqueue-time timestamp in that exact format, in both the new-file and append cases. The build itself confirms that no reference to the old name is left.